For the taxpayer-indicator enum (contribuinte, isento, não contribuinte), a value reached through one of its alternate names can come back with no description. It should always give "C", "I" or "N", whichever name the caller used, because those codes are what gets written out.

Each real value in this enum carries a Description, but its aliases do not. These are C and Contribuinte for CONTRIBUINTE; I, Isento, Isenta and CONTRIBUINTE_ISENTO for ISENTO; and NaoContribuinte for NAO_CONTRIBUINTE. Aliases share the underlying char value. The description lookup probably goes from the value to a field name and then reads that field's attribute. .NET does not promise which of several equal-valued names it returns, so the lookup can land on an alias that has no attribute and lose the code. The same pattern exists in other enums, such as the gender, address-type, interest and rounding enums, so those get the same treatment.

I could instead change the helper to scan every field with a matching value. I would rather make each enum self-describing, so that any reflection path gets the right text. I give each alias exactly the same text as its canonical member. The risk is drift: the alias text must stay in step with the canonical text. A test should go through every field of these enums and check that each has a Description equal to the one on the first field with the same value.